Quantity consumption scheme models build their keys with a SchemeType member that no longer matches the enum's rounding/wastage naming. The length and cost models and the entity lookup move to the wastage names too. Quantity schemes must keep resolving and compiling with them.

Right now both QuantityConsumptionSchemeModel constructors, the entity-backed one and the handle-only one, build their MaterialSchemeKey with SchemeType.Quantity. Elsewhere the scheme-entity lookup is switching its cases to LengthWastage, QuantityWastage and CostWastage. The length and cost models are moving to those same names. So a quantity key still tagged with the old name probably would not compile against the renamed enum. Even if it did, it would not land in the QuantityWastage branch of the lookup. It would fall through to the default path, which is meant for accumulation and other non-wastage types.

The fix is to build both constructors' keys with SchemeType.QuantityWastage and touch nothing else. A key created from an entity and a key created from a handle alone have to match, or cache lookups will miss. I'll leave the entity and handle assignments alone. Any remaining uses of SchemeType.Quantity in the project still need a search. A test should build a quantity scheme both ways and check that the lookup returns the QuantityConsumptionSchemeCache entity.